When a popup button is pressed, the popup-open state is not cleared, so the UI keeps thinking a popup is open after it closes. The state should clear when a popup is dismissed. If a button callback opens a new popup, the state should stay set. Other UI behaviour depends on this state being accurate.

ButtonPressed works out the pressed button's sibling index and then runs the onDismiss callback. Nothing along this path resets UISystem.popupShowing, so once a popup is shown the flag probably stays true after it is dismissed. I will clear the flag after the index check passes and before the callbacks run. A callback that shows a follow-up popup, such as another "Name missing" warning, then sets the flag again. If I cleared it after the callbacks, I would wipe out that new popup's state. The early return on an unknown index leaves the flag alone. That seems right, because nothing gets dismissed in that case.

While I'm here I'll also get the index from button.transform directly. Looking it up by name under buttonParent with FindChild can match the wrong child, since every clone is called "PopupButton(Clone)". The test should check two things. After clicking through to a popup that immediately re-shows, popupShowing is still true. After the final successful dismiss, it is false.